The list type used for certificate custom extensions, certificate extensions and token key lists has methods with opaque one- or two-letter names. One name, w, even means both "get the count" and "resize", depending on whether it gets an argument. That makes the certificate code hard to read and review, and easy to misuse. Callers in this file should read plainly: counting, fetching by index and removing by index should each be obvious at the call site. Behaviour must stay exactly the same. This matters because the extension and issuing paths are subtle enough without unreadable list calls.

In this file the code talks to its list objects through cryptic members, apart from the certificateExtensions[i] indexer. customExtensions.w() gives the count for the CertCustomExtensionCount property, for the bounds checks on the Critical, OID and Value properties, and for the choice in the create and issue paths between pending custom extensions and GetCertificateChain(). U(i) and N(i) both fetch an element. qx(i) removes one. The same pattern shows up in the loop over certificateExtensions that builds BER entries, and in the loop over the token key list from GetKeyList(). These names carry no meaning, and w is overloaded: w() counts, while w(int) elsewhere truncates.

The need is readability, not a fault in behaviour. The list type is being given descriptive names across the project: GetCount, Get, RemoveIndex, Set, Resize and AddItem. The text buffer type gets AppendText and GetString. So every caller has to move over together, this file included. I take w() to GetCount(), both U and N to Get, and qx to RemoveIndex. I could leave this file on the old names for now, but the rename is going through every caller anyway. Splitting the count and resize meanings into two names is most of the value here.

One point needs care. U and N are two members that both collapse into Get. In this file they are used interchangeably: SetCustomExtension reads with N and then writes through U at the same index. That suggests they are equivalent, but I still need to confirm in the list class that neither one does bounds or null handling the other lacks. If one does, folding them would quietly change what out-of-range lookups do in the extension property handlers. StringHelper.wy and StringHelper.wa are helpers on a different type, so they stay as they are here.

I keep the logic exactly as it is, comparisons included. The property handlers throw PgpException 202 only when the index is greater than the count. The existing comment already notes that an index equal to the count slips past that check and reaches the list lookup. Renaming the lookup does not change that path, so whatever Get does with such an index is what callers will see. Also unchanged: the removal in SetCustomExtension returns right after RemoveIndex, so the loop never goes on with shifted indices. The create and issue calls keep choosing customExtensions only when its count is above zero.

Other things have to move at the same time. The other files that use the list or text buffer, such as the WebDAV namespace and property code, the S/MIME certificate slots and the value stack, switch to the new names together. Otherwise the build breaks wherever an old name remains. The certificateExtensions[i] indexer stays as it is.

A test should pin down behaviour that the rename must not touch. After setting CertCustomExtensionCount, reading it back returns the same number. Setting OID, Critical and Value at an index and reading them back gives the same data. An index above the count still raises error 202 with "Index out of Extensions boundary". Setting a known OID to an empty value removes that entry, while a non-empty value replaces its data. Certificate creation uses the custom extensions whenever any are pending. Enumerating token keys should still write one extended entry per key.